The home page's default source locale is hard-coded as the bare number 2052 in two places. This is the value used when the source or destination locale parameter is missing or cannot be parsed. A reader has to know that 2052 means Simplified Chinese. The default should come from the product's named locale definition so the intent is obvious, while the behaviour stays exactly the same.

The handler reads SourceLocaleId and DestLocaleId from the open parameters. It starts srcLocalId at 2052 and destLocalId at 1033. When a value is blank or int.TryParse fails, it resets both, because a failed TryParse leaves its out value at 0. The 2052 appears twice as a magic number. I want it tied to the existing locale enumeration, so I'll use the Simplified Chinese member of LangEnums.LocalLngEnum, cast to int, in both spots. That needs the Kingdee.BOS.Lang.Enum namespace imported. I'm assuming that member's underlying value is 2052, and that is worth confirming before relying on it. The destination default of 1033 stays a literal for now. I'm not sure there is a matching English member, and it deserves its own check.

The guard checks sourceId for blank twice and never checks destination for blank. I'm leaving that untouched here, and it needs a look separately. A test should pin down the fallback: missing or non-numeric parameters must still give 2052 and 1033. Valid parameters must pass through unchanged.